The garage test suite has gaps. Nothing checks that leaving a paused run through the main menu works: the menu car should move again and the garage should be reachable from there. The garage and mission flows are only exercised on their happy paths. Nobody confirms that a locked car cannot be selected, that a car the player can no longer afford cannot be bought, or that a locked mission cannot be loaded. Tests should cover these refusals and their saved state, and J9 should stop relying on whatever mission-lock state an earlier test left behind.

The garage tests drive scenes with Do and Program.Run commands. Until now a click command called the named method on the object no matter what, so a test could not tell whether the UI would let the press through. The harness now answers "refused" when the control behind a press is hidden or not interactable. BuyCar maps to BuyBtn, SelectCar to SelectBtn, PauseBtn to PauseBtn, and LoadMission to the matching child of Level Holder. Play also resets the scripts' statics before each test. Because of that reset, J9 can no longer borrow a mission unlock from an earlier test, so it has to set MissionMenuScript.missionLockKEY to 9 itself before it loads mission 8.

I want each refusal pinned at the point of use and paired with a check of saved state. If I only asserted the refusal, a press that slipped through could still change PlayerPrefs unnoticed. In J4, before any car is bought, pressing NextBtn and then SelectCar must be refused, and selectedCar must stay 0. After that the existing purchase path runs. In the cash test, once the counter settles at $2000, a second BuyCar must be refused and playerCash must stay 2000. In the mission-lock test, loading mission 4 must be refused. The objective text must still read the mission 2 text, and MissionMenuScript.missionID must stay 2, so the locked entry does not switch the selected mission.

For the main-menu test, MenuManager now resets Time.timeScale to 1 in Awake and has a GarageBtn that loads level 1. The test starts a run, pauses, and goes to the main menu. After one second of waiting, MenuCar should be at z of about 1, which proves time is moving again. Clicking GarageBtn should then leave Application.loadedLevel at 1. Using the car's position rather than reading timeScale directly tests what the player actually sees.